Several local variables and parameters in the field element base class have names that are hard to follow. The virtual move callback's parameter is called timeDif, but it is actually a 0-to-1 fraction of the move. The per-frame interpolation uses xx, yy, dif, x and y, and the chat popup setup uses a bare o. Anyone overriding the move hook or reading the update loop has to work out what each value means. I want these renamed so their purpose is clear, with no change in behaviour, in line with the same cleanup across the related field and unit components.

In the update loop, while a unit is moving, the code reads the grid coordinates of m_movePositions[0] into xx and yy. It computes dif as the elapsed ticks since m_moveStartTime divided by MoveSpan, clamped with Math.Min to 1.0. It scales the delta from X and Y by that value into x and y, then sets m_tfm.position. It later passes dif to OnMove. The name dif, and the timeDif parameter on OnMove, suggest a time difference, but the value is a normalized progress fraction. That misleads anyone overriding OnMove. The single-letter x and y also shadow the meaning of X and Y closely enough to confuse a reader.

I will rename these to nextX/nextY, progress and offsetX/offsetY, and rename the OnMove parameter to progress. The parameter rename only touches the signature. C# overrides don't have to match base parameter names, so UnitComponent's override keeps compiling either way, but I'll rename it there too for consistency. I could pull the interpolation into a helper, but that would change structure in what should be a pure rename, so I'm leaving the arithmetic exactly as is, including the clamp and the odd "* 1" factors. The chat popup's o becomes popupObject. The same kind of renaming goes into FieldComponent, UnitComponent, UnitTimeGaugeComponent and LogListComponent.

The things to check are that no named-argument call passes timeDif: to OnMove anywhere, and that no new name collides with an existing field or local in scope. Since behaviour must not change, a test should pin down that the transform position at partial and full progress matches the old formula. It should also check that OnMove still receives a value clamped to 1.0 on the final frame.